When a saved graph setup is loaded into GraphDataForm, the pipes recorded in it should come back checked in both the Gradeline and Profile pipe lists, and pipes that truly are not in the Profile list should be flagged as invisible. Today the pipe lookups can silently fail, leaving selections lost or pipes wrongly treated as missing.

In three places the form loops over DataGraphSet.List1 and hands each entry C straight to AFTListGetIndex on chklst_GradelinePipes or chklst_ProfilePipes. Twice the result goes to SetItemChecked, and once it sets IsAnInvisiblePipe when the lookup returns -1 or throws. Every call sits inside a Try with an empty or fallback Catch, so a bad lookup never surfaces; the pipe just stays unchecked or gets flagged as missing. My guess is that C is not an Integer by the time it reaches AFTListGetIndex, so the lookup probably does not find the matching pipe number. It needs a check whether C is declared elsewhere in the method or left untyped, and which AFTListGetIndex overloads exist.

I will convert C with CInt at each call rather than retype List1 or change AFTListGetIndex. Both of those have callers outside this form that would need checking. A value that cannot convert throws inside the existing Try, which keeps the "throws means missing" rule for the invisible-pipe check. CInt rounds fractional values, but pipe numbers are probably whole. A test should reload a saved Gradeline and a saved Profile setup and confirm every stored pipe comes back checked. It should also confirm that a pipe absent from the Profile list is still flagged invisible.